File deletions across the project go through the My.Computer helper, which the build probably cannot rely on. The old .sql file beside the log must still go to the Recycle Bin with only error dialogs, with no change in behaviour.

When the old .sql file next to the log exists, the code sends it to the Recycle Bin with only error dialogs, then ATF overwrites the input file in DOS format. It deletes through My.Computer.FileSystem.DeleteFile. That depends on the generated My namespace, which is probably not available in the build the project is moving to. The same call appears in several other modules, so all of them need the same treatment. The VB runtime's FileIO.FileSystem.DeleteFile takes the same path, UIOption and RecycleOption arguments. My.Computer.FileSystem probably just forwards to it, so I can call it directly and keep the behaviour.

This file already qualifies the enum arguments as Microsoft.VisualBasic.FileIO. I could qualify the call that way too. I'll write FileIO.FileSystem to match the other modules, which relies on Microsoft.VisualBasic being imported at project level; that is worth confirming. The File.Exists guard stays. A test should confirm that an existing .sql file ends up recycled rather than permanently deleted, and that a missing one raises no error.